ForetimeStorage cannot report how much time its samples cover. It also cannot be cleared back to its starting state without being destroyed. Callers such as a level restart or a rewind display need both, so that old samples do not leak into the next run.

ForetimeStorage keeps a Samples list and some flags: EnableSampling, manipulatingTime, firstFrameInManipulation, lastSample and TimeAbsStartReference. It already has GetTimeToIndex, which adds up sample intervals up to an index. Nothing offers the total span directly, so each caller would have to call GetTimeToIndex(Samples.Count - 1) itself. I add a small wrapper around that. It must guard the empty case, because index -1 would be invalid, so it returns 0f when there are no samples.

For the reset, I set each field back to what it probably holds after Start. I need to check Start to make sure these initial values match, in particular that firstFrameInManipulation starts as true. The reset also stops sampling, so a later StartSampling records a fresh start time rather than keeping the old one.

A test should pin down three things. Duration is 0 when empty. It equals the interval sum after sampling. After Reset, the count is 0, sampling is off, and StartSampling begins anew.